Calling Set on a graph object with a value that can't be converted to the property's type, such as Set("Width", "abc"), should not fail the caller or change the property. It should be reported like an unknown property name, and the object should keep its old value.

Set already handles a bad property name gently: "NoSuchProperty" produces a message on System.Diagnostics.Trace instead of an exception, and the existing test collects those lines to check it. A value of the wrong kind for a real property is probably not handled the same way. The conversion likely throws, or it may write a default. I want the conversion to be attempted inside Set. On failure, Set should trace a message that includes the offending value and return before assigning anything, so a half-converted or default value never reaches the property.

The test extends the existing trace-collector block. It adds Set("Width", "abc") inside the same try, so the listener is still attached when the call runs. It then asserts that some trace line contains "abc" and that shape.Width is still 30. That pins down both the report and the no-change guarantee. While editing this file I am also dropping the job prefix from the test name J13_BoundNodeShowsDataAndEditWritesBack, matching the renames elsewhere in the tests.